The game has no tunable settings that come from a bundled defaults file and can be overridden by the server's sync answer, so values like boss HP, drop chances, scratch card costs and store amounts can't be adjusted without a rebuild. Chest game statistics also need a fixed template count.

The constants class already holds the resource paths for narrator messages, localization and objective info under "Documents/". It has nothing for server-driven settings. The new ServerVars component, which GameModel now creates in Awake, needs two things. It needs a path to its defaults file, kept next to the other Documents paths, and I use "Documents/ServerVars". It needs the key that holds the settings JSON text in the sync answer, which is "sync_setting". StatsModel also needs a count of chest game templates, which I set to 5.

I put these in GHConst rather than as literals inside ServerVars or StatsModel so that all paths and keys live in one place. The chest count is probably a plain constant because, unlike the counts that Awake fills from enums, there seems to be no enum to derive it from. I should still check that nothing already defines one.

The sync key has to match the server's field exactly. The tests should pin down two things: that a new game loads the defaults file, and that values in the sync JSON override those defaults.